Drinking an Acid Potion can heal the hero. Its drain is the potion's value minus five per level, so a value above level×5 comes out positive. The acid should always hurt: the potion's value plus five per level, taken off health.

The Acid Potion case computes temp as the potion's health value minus level×5 and passes it to Modify on the owner's health. The old comment admits the flaw: value 10 at level 4 gives -10, but whenever the value is bigger than level×5 the result is positive and the hero gains life. The item test in this file encodes that same behaviour, expecting before + 10 - 5 after one drink.

The fix is to negate the potion value before subtracting level×5, so both parts drain and Modify always lowers health. That keeps the single Modify call and the death check that follows it. I also considered taking an absolute value of the old sum, but that would still let the level term cancel part of the value, so negating the value is the clearer intent. The test then has to expect before - 10 - 5 at the hero's level in this session, which is probably level 1. It should keep asserting that "Acid ingested" appears in the log.